Several names in the main form give no hint of what they hold. The timer counter is called `count`. The booleans returned by the frame assembler and by the reply parser are both `flag`. The output string from the assembler is `displayStr`, even though it carries an error message rather than display text. Anyone reading the send/receive and timeout logic has to trace each variable to work out its role. Please rename these so the code explains itself. Behaviour must stay exactly the same.

The form keeps a private int `count`. The send path resets it to 0 right after `keyBoard.SendBytes(buf)` returns 0, and then enables `timer1` if `SysPara.commFlag` is still set. `timer1_Tick` increments it and returns early while it is below 3. After that it disables the timer and presumably handles the missing reply. So `count` really counts timer ticks spent waiting for a reply, and I'm renaming it `replyWaitTicks`. Elsewhere, `kbProtocol.AssembleSendCommandFrame` fills a string through a ref parameter. The local is named `displayStr`, but in context it is the error text. Its companion in the receive path, `AnalyticalData`, already uses `errMsg` for the same role, so I'm matching that name. The two booleans become `assembled` and `parsed`, which say what the call succeeded at.

I'm keeping this to a pure rename. I'm not pulling the threshold 3 into a named constant or touching the timer logic, because that would mix a behavioural review into a readability change. The comparison `replyWaitTicks < 3`, the reset point, and the `Invoke` that sets `timer1.Enabled` stay exactly as they are. Before renaming, I need to check whether the send-path branch handling a failed assembly reads `displayStr` later in the block, for example when showing the failure. Any such reference must become `errMsg` too, or the build breaks. I'll also search the rest of the class for other uses of `count`. It's a common name and could be shadowed or reused in methods I'm not editing. The compiler will catch missed field references, but not a local that silently shadows the field.

There is no behaviour to test beyond what exists. The useful check is that the project builds and that a command with no reply still times out after the same number of ticks as before.